The BrivoTo test class carries a second test that drives the WinForms Form1 under Xvfb. It shows the form, picks rack R1 from its list, clicks its button and checks the rack table drawn at a picked point. This test, and a few similar ones elsewhere in the suite, are no longer wanted. The class should cover only the BrivoTo view-model, and its summary should describe just that. The suite should then build without the WinForms, database and geometry references that only this test needed.

Today BrivoToTests holds two kinds of test. The first builds the view-model BrivoTo the way GetRackInfo_wpf does, because that WPF window can't run under Mono. The second, Form1_DragsATableOfTheRacksDevicesOrderedByTheUnitInTheirLocation, shows GetRackInfoFinal.Form1 and finds the ListOfRacks_Listbox and GetRackInfo controls by name. It selects R1, answers the point prompt with "100,200", and then checks the drawn Table: its position, the merged title cell and three device rows ordered by unit. That test depends on a live form and on the exact control names and layout, which makes it the costly and brittle part of the class. The same cleanup takes out the reflection-driven RenameSysnameAndIP test, the GetInfoSQLite test and the AttributeAdd test in the other test files.

I am deleting the Form1 test outright, not trying to reach the table logic some other way. Reaching it without the form would mean reflecting into private members, which is the pattern being removed from the RenameSysnameAndIP test. Once the test is gone, System.Windows.Forms, ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry have no users in this file, so those usings go too. System.IO, System.Linq, Xunit and the Application alias stay. The class summary still mentions Form1 running under Xvfb, so I am rewriting it to say the single remaining test creates BrivoTo as the window does.

I still need to check whether any shared helper or fixture existed only for these removed tests. If one did, it is probably now dead code. No new test is needed. The remaining BrivoTo test should keep its item-list assertions unchanged.